The POS payment screen in the cashier namespace does not compile cleanly. Its `view_pos_payment` layout is not yet registered in the core library's resource table. Its resource lookups also go through a short `Resource` name that may not point at the core library's resources. The screen should build and reliably inflate the core layout and views: webview, title, separators, back container and back text.

Right now every override here (getContentView, getAnimationWebViewResId, getTitleTextViewResId and the separator and back-view getters) returns `Resource.Layout...` or `Resource.Id...`. It relies on a file-level alias `using Resource = com.mivalin.android.core.Resource`. The class sits inside `com.mivalin.android.payment.cashier`. In C#, a type named `Resource` declared in that namespace or an enclosing one wins over a compilation-unit alias. The app project probably has its own generated `Resource` class there, so the alias is likely silently shadowed. Lookups would then land on the wrong table, or fail to compile where that table lacks an entry. On top of that, the core `Resource.Layout` has no `view_pos_payment` entry yet, so that one has to be added next to `view_web_browser`.

I'll drop the alias and write `global::com.mivalin.android.core.Resource` in each getter. I don't want to rename the alias or move the using inside the namespace, because both stay open to the same name-resolution surprise. A test should check that each getter returns the core library's layout and id values, and that the activity inflates `view_pos_payment` and finds every view. The core designer file is generated, so I still need to check that the layout XML actually exists in core, so the entry survives regeneration.